On Mono under X11 the main window does not come back the way it was closed. A user who quit maximized, or with a custom size and position, gets a window that ignores the saved state and bounds, and FullScreenStartMode does not maximize it either. The saved window state and bounds should be applied on every platform, with FullScreenStartMode still taking priority. Also, at application exit the child-window list handler can run after the main window has been disposed, and from another thread. That must not touch forms or fail during shutdown.

Today initSystem restores the window. After File_IO_DLL_Init it reads My.Settings.FullScreenStartMode, MainWindowState and MainWindowBounds and sets WindowState, plus DesktopBounds for a Normal start. On Windows that works whenever it runs. Mono's X11 driver, though, does not apply a state that is set once the window is already on screen. initSystem probably runs after the form is shown, so on Mono the maximize and the stored bounds are quietly lost. The summary of Pro64CtrlAppMDIParent_AppClose also says initSystem reads these settings on the next start, so the docs need to follow the code.

The fix is to move that whole block into OnLoad, inside the existing Try after MyBase.OnLoad(e). OnLoad runs before the window is displayed. I'll keep the logic exactly as it is: FullScreenStartMode wins and maximizes, a saved Maximized state maximizes, and otherwise the state is set to Normal and DesktopBounds is applied. I considered keeping it in initSystem and setting the state a second time after showing, but that causes a visible resize and depends on driver timing. Setting it once, early, is simpler. The block only reads My.Settings, so it doesn't need NMI or the other services that initSystem builds. The summary of initSystem must stop listing window bounds among its steps, and the close routine's summary should name OnLoad.

Separately, the handler that reacts to the child list changing returns early only when e.ItemRef is Nothing. At exit the list is cleared from the finalizer thread, after this form has been disposed. The handler then walks forms on the wrong thread, against a dead parent. I'll widen the early return to also cover Me.IsDisposed and Me.InvokeRequired. I'm not marshalling with Invoke here: at that point there is nothing useful left to update, and invoking on a disposed control would throw.

In the child-forms utility, an existing child that is asked for again is made visible and then given Focus(). Focus only moves keyboard focus and may not make it the active MDI child, and Mono likely behaves differently here too. Activate() says what we actually mean, which is to bring the same window forward.

For tests, the device-window test that opens each window and asks again should first activate the overview. That way the second request really has to bring the existing window forward, and the test should assert that the same instance comes back. It would also help to check that a form started with MainWindowState Maximized, or with FullScreenStartMode set, is maximized right after it is shown, and that a Normal start gets the stored DesktopBounds.